The three bulk-insert methods in the SQLite data-access class, Insertion, InsertionParFichierParFormat and InsertionParFichier, each carry their own copy of the same plumbing. Each one opens a connection, begins a transaction, prepares the command, commits, and catches and reports the failure. Only the per-row parameter binding really differs. The duplication makes the class harder to read. It also invites drift whenever the transaction or error-reporting behaviour has to change. Please consolidate this so the three methods keep their exact current behaviour and signatures, but the shared transactional handling lives in one place.

Insertion, InsertionParFichierParFormat and InsertionParFichier all share the same outer frame. Inside a try, each opens a SqliteConnection through Ouvrir(), begins a SqliteTransaction, creates a SqliteCommand, sets CommandText to the request and attaches the transaction. Each then loops over its rows, clearing parameters, binding values and calling ExecuteNonQuery, and commits at the end. On any exception it builds a PivoineException with the message, the inner exception and NOM_CLASSE plus the method name, then returns false. On success it returns true. The only differences are how rows are obtained and bound: from a list of object arrays with a Format list, from fixed-width lines sliced by Format.Taille, or from backslash-split lines plus a trailing valeurAjoutee Int32 parameter.

The class already has a private helper that wraps a single non-transactional ExecuteNonQuery in the same try/catch. That helper takes a methode string and reports under NOM_CLASSE + "." + methode. I follow that pattern. I add a sibling private method, ExecuterEnTransaction(requete, methode, Action<SqliteCommand>). It owns the connection, transaction, command setup, commit and error reporting, and hands the prepared command to a delegate that does the per-row binding and execution. Each public method then reduces to one return of that call with an anonymous delegate.

I considered a different split, where the helper drives the loop and the caller only supplies row values. I rejected it. The three sources differ too much: a list, and two StreamReaders that skip empty lines. The binding also differs, since one method appends an extra parameter after the loop. A delegate that receives the whole command keeps each method's loop intact and puts nothing awkward into the helper's signature. I write it as an anonymous delegate with the delegate keyword, in keeping with the older C# style seen elsewhere in the file.

Behaviour has to stay identical. Commit still happens only after the delegate returns normally. If the delegate throws partway through a file, the using blocks dispose the transaction without committing, exactly as before, and the failure is reported and false returned. The reported location must stay the same. So each caller passes its own literal name, "Insertion", "InsertionParFichierParFormat" or "InsertionParFichier", and the concatenation yields the same string as the old hard-coded ones. Edge cases stay unchanged. Empty lines are still skipped. Short fixed-width lines still produce empty text for out-of-range fields. Missing split fields still become empty strings. Null entries in the object arrays still map to DBNull.Value. The readers are still consumed inside the transaction, since the delegate runs while the command is live.

Nothing outside the class needs to change. The public signatures and return types are the same, and the new helper is private. Action<T> needs System, which the file probably already imports, given its use of Exception and DBNull.

Tests should pin down several things. A successful run of each method returns true and leaves all rows present. A mid-stream failure, such as a malformed value that makes Convertir or the insert throw, returns false and leaves no rows from that batch committed. The PivoineException carries the same location string per method as before. For InsertionParFichier, every row still receives the trailing valeurAjoutee parameter.